Telegram chat cells sometimes show the wrong time: a message sent on the other side of a daylight-saving change is shifted by an hour. Link parsing can also break when text before the link contains a quote followed by a closing angle bracket. Both need fixing so timestamps and links display correctly.

The cell turns `chat.Timestamp` into UTC with `Misc.EpochToUniversalTime`, then adds `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That offset is today's, not the one in force when the message was sent, so across a DST boundary the displayed date and time are off by an hour. Calling `TimeZone.CurrentTimeZone.ToLocalTime` on the UTC value applies the offset for that instant instead. This depends on `EpochToUniversalTime` returning a DateTime with Kind Utc; if it returns Unspecified, `ToLocalTime` probably still treats it as UTC, but I should check. A test should pin a summer and a winter timestamp against a zone that has DST.

In the href parsing, `hrefEndIndex` comes from `IndexOf("\">")` over the whole string. A `">` earlier in the content would make the end index fall before the URL start. Searching from `urlContentStartIndex` keeps the end after the start. A test with a stray `">` before the anchor should show the URL is extracted correctly.